The remote message calls (saving a message, fetching the PC message body list, marking a message body as read) pass the HTTP method as HttpMethod.Post or HttpMethod.Get. The method type used by the OAuth URI builder and HttpHelper.GetUrlContent now spells these values as POST and GET, so these call sites no longer match it and the project does not build. Every call should use the current names so the message endpoints are signed and sent with the same methods they use today.

In this file each remote call does two things with the method. It passes it to Framework.OAuth.OAuthBase.BuildServiceCallUri to sign the URL, and it passes it again to HttpHelper.GetUrlContent to send the request. SaveMessage.ashx and SetMessageBodyRead.ashx use Post in both places. GetPCMessageBodyList.ashx uses Get in both. The problem is only the spelling. The HttpMethod type these helpers accept now probably names its members in uppercase, so Post and Get no longer resolve. I still want to check the type's definition to be sure which type the name binds to here.

The fix is to rename Post to POST and Get to GET at every use, and to keep each call's method exactly as it is. I could add aliases to the type, or switch to some other HttpMethod type, but that would keep two spellings alive and risk binding to the wrong type. The same rename is needed in the other remote classes: the generic entity base, the message detail calls and the chest card design calls. I will search the whole solution for any remaining lowercase uses.

One thing needs care. The signing method and the sending method must stay paired, because a mismatch would change the signature the server checks. A build of the full solution is the main check. A test could also confirm that each endpoint's URL is still signed with the same method that GetUrlContent sends.